The form no longer compiles against the PDFsharp release and build setup the project now uses. The PDF export no longer builds, and neither does the "Anteprima e Stampa" button. The font style names changed, the PDF drawing call no longer takes a plain System.Drawing image, and the short `Drawing.Printing` reference no longer resolves cleanly. Both features need to build and behave as before: the PDF with its header image and text, and the print preview of the form.

Right now `Button2_Click` sets `PrintForm1.PrintAction` through the partial name `Drawing.Printing.PrintAction`. The PDF routine builds its fonts with `XFontStyle` values and hands the `System.Drawing` image `img` straight to `objGrafico.DrawImage`. The newer PDFsharp names its style enum `XFontStyleEx`. Its `XImage` no longer converts implicitly from a GDI+ image, so the DrawImage call fails.

The partial namespace is probably ambiguous now that PDFsharp's `Drawing` namespace is in scope. Writing `System.Drawing.Printing` in full fixes it at the one place it is used, and I leave the imports alone. For the fonts, I only swap the enum; sizes and the Bold/Italic combination stay the same. For the image, I write `img` into a `MemoryStream` as PNG and build the image with `XImage.FromStream`. The rectangle stays at 20, 20, 550, 35. PNG is lossless, so the header logo should not degrade.

There are two details I still need to confirm. After `Save`, the stream's position sits at the end, so I have to check that `FromStream` reads from the start. I also have to check that the stream stays usable until the document is written. Tests drive `Form1` through its controls under the it-IT culture. For the preview, the test clicks `Button2` and catches the `PrintPreviewDialog`. It then renders the page through a `PreviewPrintController` and asserts that the yellow of `txtuno` appears, which shows that the form's controls were actually captured. The calculation tests pin the price text so the form's behaviour is shown to stay unchanged.